When a polymorphic base type is marked to ignore unknown types, deserializing JSON whose discriminator is missing or not a known value still throws an exception instead of yielding null. This holds for both enum and int discriminators. Such input should deserialize to null, so that ignoring unknown types actually tolerates unknown payloads.

GetRealObjectType reads the discriminator through getDiscriminatorValue. It then calls Enum.Parse for enum-typed properties and int.Parse for everything else. A missing value or an unknown name like "Triangle" makes Enum.Parse throw, and int.Parse throws FormatException on anything unparsable. The existing comment even says this happens "even on the unsafe path". The exception fires before the mapping lookup and its cache run, so the IgnoreUnknownTypes setting never gets a chance to apply. I'll switch to Enum.TryParse and int.TryParse and fall back to null on failure. The rest of the code already copes with a missing match: the cache comment notes that results are cached per (base type, value), null included. Catching exceptions around Parse would also work, but TryParse states the intent directly and costs nothing. I'll rewrite the comment to say that a missing or unparsable value matches no type.

The subtype-attribute path in the other converter has the same Enum.Parse call, so it gets the same TryParse-to-null treatment. Tests should cover the enum base with both an empty object and an unknown name, the int base with an empty object, and the subtype-attribute class. All of these go through System.Text.Json and should return null.